When a follow-up review is inserted, the new record's ID is looked up by taking the highest RecID in FollowUpReviews. If another insert happens in between, this returns the wrong record. The ID returned should reliably be the one just inserted, and the insert should still be logged with its original SQL.

Right now, after the INSERT into FollowUpReviews runs, the code logs the activity using command.CommandText. It then reuses the same command to run SELECT MAX(RecID) FROM FollowUpReviews, and converts the scalar into recID. MAX(RecID) is a table-wide query. Another user inserting a row between our two statements would hand us their ID, and that seems likely in a multi-user CDI monitor. I'll switch to SELECT @@IDENTITY on the same command. That probably reuses the same connection, so the value is scoped to the connection rather than the whole table. SCOPE_IDENTITY isn't an option I can count on, since the code builds SQL per databaseType. @@IDENTITY is what both SQL Server and Access/Jet accept. Even so, I still need to check which providers databaseType can select. A trigger that inserts into another identity table would also skew @@IDENTITY on SQL Server, so that needs a look too.

Because the command's text gets overwritten, I'll save the insert SQL in a local variable first. I'll then call Activity.LogDatabaseActivity after the ID fetch, passing that saved text. The log then keeps recording the INSERT statement, not the SELECT. Moving the log call after the fetch also means the identity query comes straight after the insert, so no statement runs in between that could change @@IDENTITY. A test should insert from two connections in overlapping order and assert each gets its own RecID. It should also check that the logged text is still the INSERT statement.